This composite list/combo control in TelbeLio still depends on the old WELTADOR libraries. It uses the WELTADOR2008_DataAccess controls (ListView, Label, ComboBox, ToolTip), WELTADOR.ExceptionHandler, and two WELTADOR/Core.Config usings. The rest of the solution now builds against IFS2008_DataAccess and the IFS namespace, so this file keeps the project tied to assemblies we are dropping.

Please move it onto the IFS libraries so TelbeLio builds without any WELTADOR data-access reference. The control must look and behave exactly as before, and errors must still go through the shared exception handler.

Right now this control imports WELTADOR.Database, WELTADOR2008_DataAccess and TelbeLio.Core.Config. It builds its drop-down list from a WELTADOR2008_ListView held in m_lv, which is created once at field initialisation and again in createControlListview. It lazily creates a WELTADOR2008_ToolTip the first time a tooltip string is set. InitializeComponent builds its labels and combo box from WELTADOR2008_Label and WELTADOR2008_ComboBox. Every catch block, plus the out-of-range SelectedIndex branch, hands the exception to WELTADOR.ExceptionHandler.Process. None of this is wrong in itself. It just ties the control to a library family the rest of the solution is moving away from.

The sibling controls are being moved in the same pass. The other list control's public CbbCombo property becomes IFS2008_ComboBox, and the auto-sizing textbox now imports IFS and uses IFS2008_ToolTip. If this file is left behind, the project still needs the old assembly. Worse, m_lv and comboBox1 here would have different types from their counterparts, which makes any shared handling awkward. The fix is a direct type-for-type swap: WELTADOR2008_X becomes IFS2008_X for the ListView, Label, ComboBox and ToolTip, and the exception calls move to IFS.ExceptionHandler.Process. That keeps the call sites and member usage unchanged. I don't see a reason to wrap the new types behind an adapter. The members this file uses (Items.Count, SetToolTip and so on) are expected to be the same, so an extra layer would only add indirection. I still need to confirm each member compiles against the IFS types.

WELTADOR2008_TextBox is the exception. I'm keeping textBox1 on it, both in the field declaration and in InitializeComponent. I need to check that it still resolves once the WELTADOR usings are gone, probably because it is defined inside TelbeLio itself rather than in the data-access assembly. The same goes for the two usings I plan to drop, WELTADOR.Database and TelbeLio.Core.Config. I believe nothing in this file needs them, but the compiler will confirm that. If something does, I'll find its IFS equivalent rather than keep the old reference.

I'm deliberately leaving field names such as weltaDor2008_Label1, label1, label2 and comboBox1 alone. They are designer-serialised names. Renaming them would touch layout code and the Name properties for no behavioural gain, and could break anything that looks controls up by name. The Vietnamese exception message passed with the IndexOutOfRangeException also stays word for word.

For edge cases, the tooltip must still be created only on first assignment, so clearing or hiding before that point stays a no-op. createControlListview must still replace m_lv with a fresh list each time and add 7 to rowHight only when the list has items. Exceptions caught in the row-change path, including the one that reassigns the table to itself to rebuild the list, must still be logged through the handler rather than propagated. Elsewhere in the solution I need to update the other referencing files, such as the BRISANEX backup code and the grid that defines referDgr. I also need to replace the project references so that no WELTADOR2008_DataAccess assembly remains.

To test this, I'd want a clean build of TelbeLio with no WELTADOR data-access reference. A test should construct the control, so InitializeComponent runs with the new label and combo types, then bind a table and check that m_lv fills and the row height adjusts. It should set the tooltip and confirm it attaches to textBox1. Finally, it should force an invalid SelectedIndex and verify the IndexOutOfRangeException reaches IFS.ExceptionHandler.Process rather than escaping.